GetThreads on ICorDebugProcess walks the thread enumeration with its own hand-written loop, fetching one thread per call. It should use the same shared enumeration helper the rest of the debugger uses for Cor enumerations, so this code is consistent and easier to maintain.

Today GetThreads asserts that EnumerateThreads succeeded. It then allocates a one-element array and calls threadEnum.Next(1, one, out fetched) while the result is non-negative and fetched equals 1, adding each thread to a list. It works, but it repeats logic that probably already lives in the ToList extension in the SharpGenUtil namespace. That helper takes the enumerator and a delegate matching Next's (count, array, out fetched) shape. I'll import that namespace and pass a lambda that forwards to e.Next. I'd rather reuse it than polish the local loop, because any fixes to batching or failure handling then land in one place.

One thing needs a look. The old loop stops quietly when Next returns a failing HRESULT. I should check whether ToList does the same or throws, and update the summary if it differs. I'm also dropping "one at a time" from the doc comment, since batching becomes the helper's concern. Separately, CorDataBreakpoints no longer keeps its own thread list, so GetThreads is probably where callers get the thread set now. A test should check that a process with several threads returns all of them in enumeration order, and that a process with none returns an empty list.